The UDP client for the system manager server has no way to run a cue of a script on the server, and no way to read the server's license hardware signature. Tools talking to the server need both. Each call should give a simple result, and a missing or unreadable reply should count as failure.

The client already sends text commands through GenericStringRetrieve, in the form that only returns a UdpCommandResponse and in the form that also hands back the reply string. The routing getter just above is built the same way. Neither the RSC nor the RHI command is wrapped yet.

I'll add two thin wrappers to the client. ScriptRecallCue formats "RSC {scriptID} {cueID}" and returns true only when the response is UdpCommandResponse.None. RequestHardwareInformation sends "RHI" with the out-string overload, builds a LicenseHardwareInformation and returns it only if Deserialize accepts the reply. A failed send or a failed parse both give null. This needs a using for Vista.Licensing. I'm not doing any interpretation of the signature here; it stays with the licensing type. Tests should check the exact command text and that null comes back for both an error response and a reply that doesn't parse.